Two curve-ball paths have no test and need one. When I lead a personal-shopper customer and pause mid-lead in the middle of the floor, the idle check should resume the lead. It should then play to its end and award the personal-shopper CFF score. On the test floor, though, there may be no stop far enough away to lead to next. Separately, after a customer slips, is assisted and leaves, a code white that rolls later should pick a customer who is still in the store, not the one who left.

In CodeWhiteCurveBall, after the customer slips, the code clears spillLocation so it is used only once, but it leaves targetCustomer set. A later roll that does not come from a spill would then reuse that stored customer. If that customer was assisted and has since left the store, the code white slips someone who is no longer there, and nobody present is hurt. The fix is to clear targetCustomer next to spillLocation, so that a fresh roll falls back to choosing a customer of the store. I will update the comment to say that both are used once.

For the personal-shopper lead, the test floor is the issue. The comment I am adding notes that PlayerCharacter.DoLead needs the next stop to lie more than 8 m away. If the player stands at the centroid of the section walk spots, it is not certain that any spot is that far off. With the feature row at x = -3 it probably is not, so the resumed lead would have nowhere to go. I would rather widen the test floor than loosen the game's rule. Moving the feature row to start at x = -11 puts two walk spots more than 16 m apart, so from any point, the middle included, one of them lies more than 8 m away. Whether this shifts other tests that depend on feature positions still needs a look.

The first test sets customerInteractPenaltyTime to float.MaxValue so that no greeting timeout moves the CFF score; only the lead can change it. It begins the curve ball, opens the customer screen, agrees, and waits until the player stops moving. It then warps the player to the mean of every section's WalkTransform position and calls CheckIdleError. The test waits until the score changes, then asserts two things: the customer's currentCurveBall is no longer PersonalShopper, and the score rose by exactly customerPersonalShopperCffScore. An exact equality also catches a penalty that lands at the same time.

The second test zeroes the code white, large item and none chances and moves the clock to nextTimeCheck. It slips a customer on the active spill, waits, closes the tutorials, clicks and assists until he is no longer slipped, and makes him leave. Then spillChance goes to zero and codeWhiteChance to one, so AttemptCurveBall can only roll a code white that does not come from a spill.

The assertion is that some BaseCustomerCharacter found in the scene is Slipped. That pins the behaviour I care about: a customer who can actually be reached gets hurt. It does not depend on which one is chosen. It relies on the departed customer not being returned by FindObjectsOfType after Leave, which I should confirm.